The person class has two small readability problems. The local array of child sprites is named with the misspelling "childrens". Inside doCongaListener, a local variable called direction duplicates the name of the person's own direction member. I'd like both tidied without changing how power sprites or conga poses behave.

When the person looks up its power sprite, it collects every OTAnimatingSprite child into an array named "childrens". It then loops over that array and picks the one tagged "Power". I only need to rename this to "children". It is a local name, so the rename touches just the declaration and the foreach.

In doCongaListener, once getOnConga() is true, the code declares a local short direction from getDirection() and compares it against Person.TOP and the other directions. The class, or probably Entity, already has a direction member, so this local shadows it. That triggers no compiler warning in C#, but it leaves readers unsure which value is meant. I'll drop the local and let the comparisons use the member directly, rather than renaming the local, since the member is the real state.

Before doing that, I still need to confirm that getDirection() simply returns that member. If it computes or adjusts the value, dropping the call would change which pose is chosen. A check should confirm that each direction, together with even and odd conga positions, still selects the same pose as before.